The Bronze Knight enemy currently keeps only ground segments that start far along the level, so ground closer to where it actually fights can be left out. That can make it fall through or misjudge the floor. It should use the ground segments in its own area.

When content loads, the Bronze Knight builds groundLocal by filtering the level's ground array. The filter keeps a segment only if its pointA.X is at least 15800. Going by the name, this is probably meant to cut the full ground list down to segments near this enemy. The threshold and the choice of endpoint look wrong for where the knight is placed. A segment that starts before the cutoff but stretches into the knight's area is dropped, and 15800 is probably far past its region anyway. The knight then has no floor, or the wrong floor, under it.

I'll filter on the segment's far end instead, keeping segments whose pointB.X is at least 8240. Testing the far end means any segment that reaches into the area is kept, even one that starts earlier. This probably assumes pointB is the right-hand end. I'll keep the rest of the code as is. A test should check that the knight, at its spawn position, lands on and walks along ground in its region.